Business-process permission checks only cover who may change role assignments. Three more abilities need to be expressible at the right tiers: managing other users' process tasks, answering tasks directly from the task list, and seeing overdue predictions for every user's tasks.

The enum maps named permissions to numeric tiers, and several names share one value. TeamAdministrator, SYSTEM_ADMIN and Administrator are all 0x70, and AuthorizeBusinessProcess is 0x7 ("admin"). Callers checking process-level abilities therefore have only AuthorizeBusinessProcess to use. That covers role assignment and nothing else, so the task-management, direct-approval and overdue-prediction checks have no name to reference. I'll add BpUserRole at 0x3 ("data admin"), BpDirectApprovalRole at 0x1 ("submitter") and CanAdministerDesignProcess at 0x7 ("admin"). These are aliases onto existing tiers, the same way the administrator names already alias 0x70, rather than new bits or a separate enum. That keeps the stored values and the comparison logic unchanged.

The comma after AuthorizeBusinessProcess is required. Because the values are duplicates, Enum.ToString and any reverse lookup by value probably resolve ambiguously. Any code that names a tier from its value still needs a look. The call sites in the other files have to use the new names. Tests should check that each name equals its tier value and that a user at a lower tier fails each check.